The gameplay camera has several faults. Calling ActorZoom every frame freezes the tracked centre, so the camera stops following players while they move. A party member whose health goes below zero is still framed as a live player. Actors of neither team pull on the camera as hard as a player does. The impact zoom never quite returns to zero. A camera shake makes the camera drift away for good. I want the camera to keep tracking during repeated zooms, to weigh dead members and bystanders low, to settle impact zoom at exactly 0, and to shake around its position without moving it.

Right now CameraManager runs UpdateTargetPosition first and then restores center from previousCenter whenever an ActorZoom moved it. With ActorZoom called every frame, the fresh group centre is overwritten each time, so tracking never moves forward. I'll move the restore ahead of UpdateTargetPosition. Tracking then starts from the saved centre and its new result is the one kept. The weighting function also needs fixes. For TeamA it treats a member as dead only when health is exactly 0, so overkill damage leaves a full-weight corpse in the frame. It should test health <= 0. The final fallback returns 1.0, the same weight as a live player, and it should return aiBystanderWeight.

The impact zoom loop runs while impactZoom > 0. A Lerp toward 0 only approaches zero, so the loop ends late or stalls on a tiny value. Stopping below 0.01 and letting the existing final assignment snap the value gives an exact 0. CameraShake keeps adding a random offset to localPosition and never removes it. I'll store the last offset, subtract it before adding the next one, and subtract it again when the shake ends. That way, with the manager disabled, the camera goes back to where it started. I won't try to reset to a captured start position, because the manager may move the transform between frames.

On the test side, the existing centre check assumed weights of 1 for TeamA and 0.9 for everything else. It needs to match the real values: party 1, dead party 0.8, attackers 0.9, neutral bystanders 0.3. I'll turn the centre check into a local helper so I can repeat it.

The test should pin down several things. impactZoom should equal 0 exactly after the decay. The weighted centre should still match after 30 frames of moving player 1 while ActorZoom is called each frame. It should also match after the Ashborn is set to Neutral and Player2 is hit down below zero health. Last, with the manager disabled, enabling the shake for 0.3 seconds should leave the camera within 0.001 of where it was. The test's own isDead() helper probably agrees with health <= 0 at that point, but I should check that.